Across the ProfileItem2 partial class and its siblings, AssetQueries is called through several different names that all do the same job: fetching a localized asset string (GetDecodedText, GetLocalizedText, GetLocalizedAssetText), and finding achievements for owned anthologies. These scattered aliases make the API hard to follow and maintain. Every call site should use the consolidated AssetQueries names, with the displayed text and counts unchanged.

In this part of ProfileItem2, the anthology popup builds its "randomprofclickanth" message by fetching the anthology title through AssetQueries.GetDecodedText with the "anthologiestitle" table and the selected language. The achievements header counts achievements for the owned anthologies through AssetQueries.FindAchievements(..., true). Other partial files of the same class reach the same lookup through GetLocalizedText and GetLocalizedAssetText, and they are moving to AssetQueries.GetString. So the cause is duplicated naming, not a behaviour bug. I'm renaming the call sites rather than keeping the old names as forwarding wrappers, because leaving wrappers would keep the very aliasing I want gone. The achievement lookup becomes AssetQueries.GetAchievements, with the same arguments and the same true flag.

The arguments stay identical: the "anthology" + num key, the "anthologiestitle" table, the selected language, the owned-anthologies list. That means the XXX and YYY replacements should come out the same as before. The surrounding try/catch around int.Parse is untouched, so bad keys still fall into the catch. This only holds if GetString and GetAchievements in AssetQueries really match the old methods' behaviour, including what each returns for a missing key. That still needs a look. Any remaining callers of the old names elsewhere also have to be updated so everything compiles. A check should confirm that the popup title text and the "YYY" achievement count match their prior values for a known profile.